A role that has a death animation plays it and then never goes away: its dead handling (OnPreDead, OnDead) never runs and it is never marked for removal. A role without the animation is handled at once. Roles with the animation should get the same handling once the animation has played.

Right now IcRoleStateDie only sets the animator's dead parameter on Enter and clears it on Exit. Its summary says the role is removed by its dead handling, but nothing in this state ever triggers that handling. IcRole.Dead does it immediately for roles without a death animation, so probably it is skipped for roles that do have one, leaving the corpse in the world. Running the handling in Enter would cut the animation short. Tying it to Exit depends on something else leaving the state. So I want to run it when the animation's time is up. I pass true as the new third argument to the IcRoleState base constructor, which I expect turns on the time-up callback, and I override OnTimeUp to call OnPreDead, OnDead and Delete.

OnTimeUp may fire more than once while the role sits in the state, so a flag makes sure the handling runs only once. Enter resets the flag so a reused role can die again. I still need to check that the base class really calls OnTimeUp when the die animation ends, and that IcRole.Dead does not also run the handling for animated roles, because that would run it twice. A test should check that a role with the animation gets OnPreDead and OnDead exactly once and is then deleted, and that a role entering the state a second time is handled again.